Several methods in the SponCom2 code carry leftover numeric suffixes or vague names, such as ReturnControlIndexCommon2, ReportCommon2 and ReportCommmon4. The suffixes say nothing about what the methods do, and no unsuffixed counterparts exist. This makes the code harder to read and maintain. The methods should get plain, descriptive names, with no change in behaviour.

In this form, ReturnControlIndexCommon2 takes an int and a ComboBox and returns a short index. Its summary says it maps a percentage to three choices: 0 to 25 gives 0, above 25 and below 75 gives 1, and 75 or more gives 2. Its only callers in this file are the two lines that set cboMCFloorHeave and cboMCRibSloughage from sciInfo.FloorHeave and sciInfo.RibSloughage. I plan to drop the "2" so it becomes ReturnControlIndexCommon. I should first check that no other method in this class already has that name with the same signature, because that would cause a duplicate-member error. A fuller name such as "percentage to index" is tempting, but the companion files mostly use the same approach of just removing the suffix, for example ClearValuesOnForms2 and PublishHtmlResults2. I'll stay consistent with them.

The method is private, so only its callers in this file need updating. Since the rename is purely mechanical, a compile proves most of it. A test could still pin down the mapping at the boundaries 0, 25, 26, 74 and 75 for a ComboBox whose first item starts with "<", since that is the branch where the method applies the mapping. Negative input is also worth covering.